The example harness only reports TMP_Text contents after each action, so the text in input fields (nicknames, typed setting values) never shows up in the screen output. The tests also have no way to reach the scene, for example to check the game manager's current user. I want input field text reported like other text, and the scene reachable from outside the Program, so account and settings flows can be tested.

Right now Program walks each GameObject's TMP_Text components and prints any enabled, non-empty text on an active object that differs from the last text reported for that component, keyed in shownTexts. A TMP_InputField is not a TMP_Text, so its value is never printed or tracked. Tests that type a nickname or an out-of-range volume need to see what the field ends up holding. Probably a clamp or clear on end-edit changes that value, and the output should show it.

I'll iterate over Behaviour instead and work out the shown string per component: a TMP_Text's text, else a TMP_InputField's text, else null, which the empty check already skips. shownTexts changes to a Behaviour key. The enabled check still works because Behaviour has enabled. An input field's child TMP_Text might also get printed under its own name. That is acceptable. I'll also make scene public readonly so tests can read scene.gameManager. A test should type into InputNickName and check the resulting field text and the lines that follow.